Each geoprocessing tool cleans up browsed layer and path strings with its own FileTypeResolver helper, and each pulls the output name out of the path with yet another helper. In the cut/fill polygon Z TIN tool, both steps should use the same shared path normalisation and feature-class-name extraction as the other tools. This way every tool treats desktop-browsed paths the same way and fixes don't drift apart.

Today the cut/fill tool checks whether the parameter text contains the ET_PathSeperator resource string. If it does, the tool runs the text through FileTypeResolver.ET_ReplacePathSeperator and, for inputs, writes it back with SetAsText before decoding. For the output case it then calls ET_ReplaceStrSeperator to get a name, and it skips the schema update when that name is empty. The other tools do the same job with differently named helpers: ET_ReplaceNoDataTokens, sGetNameFromLayerString, REconstructSDE_Address and so on. That makes the behaviour hard to reason about and keeps it inconsistent. I'm moving all of them onto ETG_ConvertPathToETSFormat for normalisation and ET_GetFeatureClassNameFromPath for the name. In this file that means both input branches and the output branch.

The surrounding logic stays as it is. The Contains guard still decides whether conversion happens, inputs still write the converted text back before decoding, and an empty name still hits Continue For. I leave the guard in place and don't make conversion unconditional, because plain names without the separator should pass through untouched. The old helpers may still have callers elsewhere, so that needs a check before anything is removed. The comment about "separator replacement" may want rewording. Tests should cover a path containing the separator and one without it, and check that the input value written back matches the converted path. They should also confirm that the output name is the bare feature class name, and that an empty result leaves the schema alone.